The purchase-invoice form in MuaHang no longer builds. The shared enums it relies on (the document-numbering mode, the exception type, the form edit state and the wholesale-price method) now use a single new set of member names. The form still refers to the old names. Other forms are being moved to the same names. This form needs the same treatment so the solution compiles again. Validation messages, the duplicate-number handling, marking new invoices for posting, remembered prices and discount selection should all behave as before.

The form's validation code has two blocks, one for the invoice and one for the linked stock receipt. Each first checks whether the entered number already exists in the database, without the machine prefix, through CheckExistedSoChungTuKhongKemSoMayInDB. If it does, and the configured CachSinhSoChungTu is one of two machine-number modes, it calls FrmEditRelativeChungTu_ResolveConflictSoChungTu. After that it throws a CustomException for each missing field. All of these throws use ExceptionType.Invalid. Later code sets _ChungTu.DinhKhoan for new invoices, cleans up remembered prices for new invoices, and picks a purchase discount by switching on CachTinhGiaMuaBanBuon. Every one of these spots names an enum member that no longer exists.

For numbering, the two modes this form tests (KiemTraChuyenTuSoNhapThanhSoMaySoChungTu and KiemTraChuyenTuSoMaySoChungTu) become TangTheoTungSoMay and TangTheoToanBoHeThong_CoSoMay. These are the same two the sibling BanHang forms now test for their own conflict check, so all forms end up with one rule. The input-validation throws all become ExceptionType.InvalidInputInfo, matching the invoice-number throw in the sales form. The message texts stay as they are. In the discount switch, CachDoiTuong (the customer-based branch that reads the remembered-price entry) becomes ChietKhauTheoKhachHang. CachHang (the branch that takes vatTuHangHoa.ChietKhauMua) becomes LayTrucTiepTuDanhMucHang. The branch bodies do not change.

Edit state is the awkward one. The form checks THEM_MOI or THEM_TU_MAU, meaning a new blank invoice or one started from a template. The new EditState probably has no separate member for the template case, so both comparisons map to CreatingNew. The condition still compiles, but the second half becomes a repeat of the first. That leaves two things to check. First, a template-started invoice needs to actually enter CreatingNew, or it will lose DinhKhoan = true and the remembered-price cleanup. Second, the duplicate comparison should be tidied up once that is confirmed.

I am renaming and not adding compatibility aliases to the old enum because the other forms are already moving straight to the new names. Aliases would leave two vocabularies for the same states and keep alive the confusion that the rename is meant to end. I am also not restructuring the validation. Its order matters: the duplicate-number resolution can offer a new number before the empty-number check runs. The receipt block reads Rows[0] of DanhSachChungTuPhuThuoc, so an empty dependent list still throws there. The amount check still compares the text exactly against "0". I am keeping all of this as it is, because the point here is to compile with the same behaviour.

Other parts of the project that refer to these enums, including other MuaHang forms and any code that catches CustomException by ExceptionType, also need to move to the new names. Any handler that branched on Invalid should be checked so that it now reacts to InvalidInputInfo.

Tests should confirm the following. Each empty required field throws with ExceptionType.InvalidInputInfo and the same message. The duplicate-number resolution runs under TangTheoTungSoMay and TangTheoToanBoHeThong_CoSoMay and under no other numbering mode. A new invoice gets DinhKhoan set, and one in Modifying keeps its existing flag. ChietKhauTheoKhachHang uses the remembered price while LayTrucTiepTuDanhMucHang uses ChietKhauMua. A template-started invoice should also be tested, to see which edit state it reports.